This file is full of casts that convert a value to the type it already has. Math.Sin and Math.Cos results are cast to double. Decimal cell values are cast to decimal again. Sums of decimals and the results of decimal.Parse in the font placement calls are wrapped in (decimal). These casts do nothing, but they make long argument lists hard to read and set off redundant-cast warnings. The file should be tidied so that only meaningful conversions remain, with rotation, scaling and font placement producing exactly the same numbers as before.

The code mixes double and decimal arithmetic, and over time it has picked up casts that do nothing. In the rotation block, S and C are assigned from (double)Math.Sin(Rad) and (double)Math.Cos(Rad). Math.Sin and Math.Cos already return double, so the cast is a no-op. In the scaling block, xn, zn and yn are already decimals unboxed from row.Cells, yet they are cast to decimal again when copied into xd, zd, yd and then d, f, g. The font placement calls to NewFromCrate are the worst case. Each of the seven numeric arguments, in each of the four wall branches, is wrapped in (decimal), around either a decimal.Parse result or a sum like X plus a parsed value.

That last case needs one check before I drop the cast. The outer cast is only redundant if X, Z and Y are decimals here. decimal.Parse returns decimal, and C# has no implicit conversion between decimal and double. If X were a double, X + decimal.Parse(...) would not compile in the first place, so the existing cast cannot be doing any conversion. The remaining question is whether NewFromCrate's parameters really are decimal. If any were double, the current cast would not help either, because decimal does not convert implicitly to double. Still, I'll look at the signature so I'm not relying only on that argument.

There are two ways to do this: suppress the warnings, or remove the casts. Suppressing keeps the noise. Removing is purely mechanical and cannot change behaviour, because an identity conversion compiles to nothing. I'm not touching the casts that do convert something. The (decimal) unboxing of row.Cells[...].Value is required, since Value is object. The double.Parse on cell text is also required. So is the decimal.Parse of GroupMoves text boxes.

There are a couple of edge cases to keep straight. In the North, West and East branches, the rotation offsets of +180, +90 and +270 come after the cast in the current text: (decimal)decimal.Parse(...)+180. The cast binds only to the Parse result, so removing it leaves decimal plus an int literal. That addition promotes to decimal exactly as before. The West and East branches also swap fontArray indices 2 and 4 and flip signs. I'll keep every index and sign exactly as it is, because only the wrapping should change.

The same cleanup is happening elsewhere alongside this. Another file has the same (double)Math.Sin/Cos pattern in its rotate helper. The surrounding code there is moving from dataSet1.Tables[0] to the dataTable1 field directly, in CheckDupItems, the blank-ItemID sweep and the crate-row deletion loop. Those edits belong to the sibling files. This file has no table access in the parts I'm editing, so there is nothing of that kind to carry over here.

For testing, the aim is to pin down that the output is identical. A useful test places a font character on each of the four walls with a known X, Z, Y and known fontArray values. It then asserts the exact decimal coordinates and rotations passed to NewFromCrate, including the 180, 90 and 270 offsets. The group rotate and group scale paths deserve the same treatment, with a fixed row and fixed text box values checked against the results the current code produces. Because these are identity conversions, a clean build with the redundant-cast warnings gone, plus unchanged results from those cases, is enough.